The SWMM utility class has accumulated misleading local names, mostly from copy-paste. SetPumps calls its file parameter epanetFile although it works on a SWMM input file. The weir and outlet layer code still uses pump names like stylePump and pumpExitNodes. The storage-unit and outfall writers keep their COORDINATES positions in variables named for VERTICES. There are also typos ("patterm") and a one-letter network variable. Please make the names match what the code actually handles, so the next reader does not assume EPANET input or pump data. Behaviour must not change.

Right now several methods in this SWMM utility class use names that point at the wrong thing. In MakeReachesInactive the Network opened from the copied file is called x. It is read in two loops and then saved. SetPumps takes a parameter named epanetFile, but it reads that file, finds the PUMPS and VERTICES blocks with GetSwmmBlockLines, and writes the result back. So it is a SWMM input file, the same kind the sibling methods call swmmFile.

The storage-unit and outfall writers are the same. Each looks up the COORDINATES block but keeps the bounds in startLineVertices and endLineVertices and moves through them with currentVertixIndex. That name is both wrong and misspelled. The likely cause is that the code was copied from a writer that really handled VERTICES.

The layer-building code has the same problem in the weir and outlet branches. Both declare a SimpleVectorLayerStyle called stylePump, although they load Resources.Weir or Resources.Outlet. Both fill a list called pumpExitNodes with midpoint Nodes of weirs or outlets. Anyone tracing pump handling would be sent to the wrong place. The pattern code also has two typos. One is the joined junction line called patterm. The other is joinedCurrentPatterm, which should be joinedCurrentPattern.

I am doing this as a pure rename inside each method, not merging the duplicated weir, outlet, storage and outfall blocks into shared helpers. The copies look like they want a shared helper. But pulling out a common method would change structure and maybe layer order, and that belongs in its own review. Here I only want names that say what the code does.

The new names are these:
- network replaces x.
- swmmFile replaces epanetFile, to match the other methods.
- startLineCoordinates, endLineCoordinates and currentCoordinateIndex are used in the COORDINATES writers.
- styleWeir and weirPoints are used in the weir branch, and styleOutlet and outletPoints in the outlet branch.
- newLine replaces patterm, because that value is the rebuilt junction line and not a pattern.

I need to check that the new local names do not clash with anything already in scope. The weir and outlet blocks are separate branches, so reusing the same names across them would have been legal before. The new names are distinct anyway. For newLine, I should confirm that no field or earlier local in that method already uses the name.

The parameter rename in SetPumps is the one spot that reaches outside the method. C# callers can pass arguments by name. So I still need to search the project for calls written as epanetFile: and update them, or they will stop compiling. Positional callers are not affected. Every use of the old name inside SetPumps must change together: the first read, both WriteAllLines calls, and the second read before the VERTICES pass. If one is missed, the build fails, so the compiler will catch it.

Behaviour should be byte-for-byte the same. The strings written, the insertion offsets (endLineCoordinates - 1 plus one per item), the layer names, and the style symbols all stay as they are. A good test runs SetPumps, SetStorageUnits and the outfall writer on a sample input and compares the output file with the current output. It should also check that the weir and outlet point layers still get the Weir and Outlet symbol styles and one midpoint node per element.